When changing the profile password, a failed encryption request leaves the loading indicator stuck on its password entries. A later save attempt can also send the change request at the wrong time, because values from the earlier attempt are still around. A failure should clear the loading state, and each new save should send exactly one change request.

Saving the password starts two EncryptedPassword requests at once, one for the current password and one for the new one. It adds two indicator entries, "editPass1" and "editPass2", and each success handler removes its own. Whichever success finishes second sends the change request, probably by checking whether both oldEncryptedPass and newEncryptedPass are filled. OnPasswordChangeFailure only removes "editPass3", so if encryption fails, the entries for the two encryption requests stay forever. The encrypted values from an earlier attempt also survive. On the next save, the first success to come back can see the other value as already set and send the change request too early, with a stale value, and then the second success may send it again.

I'll clear both encrypted fields before firing the requests. I'll also have the failure handler remove "editPass1" and "editPass2" along with "editPass3". Removing an entry that is already gone needs a check that RemoveProccess allows it. A test should make encryption fail and assert that no "editPass" entries remain. Then it should make encryption succeed, save twice, and expect exactly two EditProfile requests with no leftover entries.